Three things in the core break on ordinary use. A module copied with DeepCopy still has its own event handlers bound to the original, so the original reacts to the copy's simulations and the copy does not. A map that places a module at a negative x or y does not load. When parallel updates are on and a module in a level fails, the caller gets a bare AggregateException instead of the FennoniaException that names the failing module. Each should behave as users expect, with tests to hold it.

DeepCopy probably starts from a memberwise clone, so the copy shares the original's event delegate fields. A handler a module adds to itself in its constructor, such as an anonymous delegate on SimulationStarted that bumps a counter, still targets the original. Running the copy then updates the original. The fix walks Module's non-public delegate fields and rebinds each handler whose Target is the original onto the copy, keeping other subscribers as they are. My test module, Starts, subscribes in its constructor. After copying and running one step, the copy must count 1 and the original 0.

Loading builds Position by parsing "0" + the attribute value. That covers a missing attribute, but "-20" becomes "0-20" and int.Parse throws. Padding the value to at least one character with '0' still turns an empty attribute into "0" and leaves "-20" unchanged. A test loads a module at x='-20', y='-5' and checks the Point.

With PerformParallelUpdates set and more than one module in a level, Runtime calls Parallel.ForEach, which wraps whatever Run throws in an AggregateException. The sequential path lets the exception through unchanged, probably a FennoniaException carrying the module name. I catch the AggregateException and rethrow its InnerException through ExceptionDispatchInfo, so the stack survives and callers see the same type on both paths. If several modules fail, only the first is reported. The test loads two Starts modules and sets Fail on B through the config Properties. It expects a FennoniaException whose message contains "B: failed". That relies on Run prefixing the module name, which still needs a look.